The tests for syncing pending coordinate responses do not check what happens when a response is edited after it was first saved. Such an edited response should move to the back of the sync queue, so the oldest pending one comes first. That behaviour needs a test.

The test saves two coordinate responses. It checks that ObterRespostaPendenteSinc walks them in order by ROW_VERSION marker and returns null after the last one. It never changes a response once it is saved. The sync cursor depends on row version, and any update bumps it. So an edited row should be handed out after the rows that were not touched. I want to pin that down here, as I am doing for the route responses in their DAL test.

I'll extend the existing test rather than write a new one. It already has primeira and segunda set up. I change Mensagem on primeira with raw SQL through db.DataCenter("DIST_A"). Going through the BLL might have other side effects; a direct UPDATE only changes Mensagem and bumps the row version. Then I ask for the next pending response from a null marker and expect segunda's ROWID_RESPOSTA_COORDENADA. I map the result through CoordenadasMap.Converter so I can compare the row id. The update is passed as a parameter (@p0) because the row id is a string.